The font type that UI code passes around has a name that says nothing about what it is. Theme accessors, control Font properties, the IFontSource contract and drawing helpers all use this unclear name, which makes signatures hard to read and font code hard to find. We want the type known by a clear, font-related name in a namespace that says what it holds. Every use across the UI code should say so consistently. Nothing should change at runtime: the same fonts, sizes and spacing as today.

This class in gUig holds nine private font fields: LUEr, wUEg, fUEN, kUEc, EUEV, kUEI, jUEy, eUE1 and BUEU. Each has a public getter and a private setter marked SpecialName, such as GUY1 and mUYU for LUEr, or TUYB and mUYY for kUEI. There is also a virtual zLpe that returns TUYB(). All of them are typed as qAoa.nAol. Code elsewhere reads fonts through these getters. Through C123.v128() and yUir.Current, callers use TUYB() for item fonts, iUY9() for info text and header indicators, HUYG() for tree nodes, and BUYt().Family to build a header font. So this class is the hub where the type's name shows up most.

The problem is only the name. Nothing in these accessors behaves wrongly. But anyone reading tUip's long parameter list, or an override like `public override nAol Font`, cannot tell that the value is a font without following the type. I want the type itself renamed to FontServices.FontSpec, and I will update every reference so the code says "font" wherever a font passes through.

The code suggests a cheaper route. Files already use per-file aliases such as `using pA5n = global::Geometry.Rect`, so I could add a readable alias in each file and leave the type alone. I'm not doing that. An alias fixes one file at a time, and the type's own declaration stays unclear. The public surface, including the IFontSource interface, overridable members and method signatures, would keep showing the old name to anyone navigating from a use site. Renaming the type once and following the compiler errors gives one name everywhere.

Here, the change is mechanical. The field types, the getter return types, the setter parameter types and zLpe's return type all move to FontServices.FontSpec. The bodies stay the same, and each getter/setter pair keeps reading and writing the same field.

The edges are in other files. Files that import the old namespace with `using qAoa;` and write the short name nAol need both the using and the short name changed to FontSpec. Otherwise they break even though they never write the full name. Overrides must match their base exactly: `public override ... Font` and anything overriding the virtual zLpe won't compile until they switch too. The same goes for implementers of IFontSource's Font property. Call sites use the type's members: the constructor taking a family and a size, Family, and HAQ1().CharacterSpacing. Those must survive the rename untouched, so I need to confirm only the type name and namespace change, not its members. Some files spell it fully qualified as qAoa.nAol, such as the header-control drawing parameters, sqj4's Font setter, zcCs's static Font and hUXG's OUSt. Those need the qualified form replaced. A few remaining files probably aren't caught by a simple text search, so I'll lean on the build to find them. Another type in this area, hMdF.IMdL, is also moving to a readable name in one of these files; I'll keep that separate from the font rename.

For tests, the point to pin down is that nothing changes at runtime. The whole solution must compile with no remaining reference to the old type name. A small check should confirm that each getter returns exactly what its paired setter stored, and that zLpe still returns the same object as TUYB(). Rendering that depends on these fonts should measure the same as before: the progress-bar label sized through YOFg.bOFb, and the shared header font with character spacing 1.0.